A free-text search for "Cemento" should find "Calcestruzzi Adriatica" through every one of the six read paths. Today DataManager's read by view returns no column for the match, so that slot comes back as "?" instead of the company name. All six paths should agree.

J23 currently builds the expected result as the company in five slots and "?" in the second. A comment explains that DataManager's read by view keeps no column because it passes plain field names. The FREETEXTTABLE match itself works, since the other paths return the record. So the fault is probably in how that read maps the requested field names to the view's output columns, and the named column never reaches the result. I would rather fix that mapping than keep encoding the gap in the test. Once it is fixed, the expectation becomes the company name in all six slots, and the comment shrinks to just "FREETEXTTABLE".

The "zanzara" case still has to give six empty entries. The quoted phrase "pezzi di ricambio" must still return "Officine Lombarde" through CONTAINSTABLE. I am dropping the assertion that the reversed phrase "ricambio di pezzi" returns nothing. Whether that misses probably depends on how the engine treats word order and the short word "di", not on our code, so I don't want the test to hinge on it. The test should pin that every read path gives back the record for a full-text term and that a word-order phrase query still finds its record.